The candle-holder setup script, chm_chu_lazhu_006, assigns a boolean to linkNameSW on its "ZhuXing" and "ShuiCao" link properties. That field now takes a string, so the script no longer compiles, and the scene cannot build until both assignments match the field's type.

The script builds two Lab3D.LinkToProperty objects. For each it sets linkType, position, revolution types and ranges, and it sets linkNameSW = true. Since linkNameSW is now a string, assigning a bool is a compile error. I set it to the empty string in both places. I probably should not invent a specific link name. An empty value seems closest to the old behaviour, but I still need to check how LinkToProperty reads an empty linkNameSW, whether it treats it as "no name filter" or as a name that matches nothing.

All the other settings on both properties stay exactly as they are. Related scripts are changing with this one, for example an initCamrea call that gains a second argument, so other uses of linkNameSW across the project probably need the same fix. A good check is that the scene compiles and that ZhuXing and ShuiCao still link as they did before.